The licensing component now names its license types differently, and the license report view model no longer builds against it. It still refers to Unknown, Demo and CustomerMaster. The report should work with the current type names. Master and distribution dongle licenses should show the battery, expiration, password and notes lines, and other types keep their shorter output.

The report builder first skips everything when the type is LicenseType.Unknown. Inside the valid-license branch, only Demo and CustomerMaster get the extended lines. The rest only say whether they are conventional only. The component's enum has probably moved on. Other view models already switch on Distribution and Master in place of DistributionDongle and MasterDongle, and they stop testing for an Interop type. So this file fails too. The "no license" check should use None, which I still need to confirm is the sentinel that replaced Unknown. The extended-details check should use Master and Distribution. I considered keeping the old names through aliases in our code, but that would hide the new model. Mapping directly to the component's names is clearer. I'll also update the comment to say "dongle licenses".

One behavioural point needs care. The grouping changes from demo plus customer master to both dongle kinds, so the Distribution case has to produce the full block, including the null battery state shown as not read. The same effort also touches the other view models: the license type switch, IsInterop for the default policy, fully qualified LicenseManager calls, and the renamed EnterDialog password mode. Tests should check that Master and Distribution reports include the battery line. A None license should produce no detail block, and any other type should get only the conventional-only line.